The on-screen car buttons in the test scene (Left, Right, Accel, Brake) are not sized the way the game lays them out. Accel and Brake get extra width, so a touch well outside the button CarController places still counts as a press. Buttons should occupy only the area CarController assigns. The state dump should report that same area, so tests exercise real button geometry.

Today the scene builder creates each control through a Button helper. It attaches a GUITexture and also sets the object's localScale x to a screen fraction: 0 for Left and Right, 0.07 for Accel and Brake. CarController then positions the buttons by pixelInset. The scale on top of that inflates the screen rect, so the hit area is wider than the inset. That is why the touch test presses at x 1200 and still reaches Accel. I'll drop the helper and create the four parts the same way as the other car pieces: Part(...) plus AddComponent<GUITexture>(), with no scale. Their rect then comes only from pixelInset. I considered keeping the helper with zero width. That would leave a misleading knob that could be set non-zero again.

Because the geometry now lives only in pixelInset, the state dump should print t.pixelInset rather than GetScreenRect(). Otherwise it would report a rect built from scale that no longer applies. The touch test must aim inside the real Accel inset, so its x moves from 1200 to 1158.9. Steering with a touch at 140 stays as it is. The test should pin down that a press inside the inset accelerates the car past speed 5. Probably worth adding that a touch just outside the inset does nothing. Other callers of the removed helper, if any, still need a look.